In the code that reads the "OPCJE" attribute, the parsed integer is called tmp_int, which hides that it holds option flags tested against the option masks. I want it to have a descriptive name so the bit tests read clearly. This is a readability cleanup, and behaviour must not change.

Right now the "OPCJE" case parses attRef.TextString with int.TryParse into tmp_int. That value is then masked against option_second_time_v, option_second_building_v, option_lock_1_v and option_lock_2_v to drive the Load calls. It also sets int_we_time_restriction when the second-time bit is clear. The name tmp_int says nothing about what the value is. I'll rename it to options_bits so each mask test reads as a flag check. I'm keeping the out variable inline rather than introducing a separate declaration, since it is only used in this block. I'm not extracting the individual flags into booleans either, because that would reshape the logic for no gain.

The rename touches every use inside the if-block: the four masked comparisons and the == 0 check. Nothing outside the block refers to the name. The same vague-name cleanup applies elsewhere. The grip overrule registration becomes blockReferenceClass, and the log writer's fs2 becomes fs. A build will confirm nothing was missed. Existing behaviour tests for option parsing should pass unchanged.